When I add a category, give it a product with a name and price, then add a second category and product and save, the first product does not come out right. "Nail File" at 3.50 under "Nail care" should be saved exactly as typed, alongside "Buffer" at 4.25 under "Tools". Losing or corrupting the last product typed before a new category loses user data silently.

The code that shows a category clears the service table and sets _isLoad around ResetForm, so AutoSaveItem returns early while the fields are cleared. It then clears _isLoad and fills colorBackground, colorFore and txtCategory from vi. Those assignments are no longer covered by the loading flag, and _productID still holds the product that was being edited. Their change handlers probably reach AutoSaveItem, which then writes the category's values onto that product. So the last product typed before switching to a new category gets overwritten or moved.

One fix is to stretch the _isLoad window over the field assignments too. But AutoSaveItem may need to notice the category edits as real changes, so I would rather keep the flag as it is. Instead I drop the product selection, by setting _productID to empty, right after the reset and before any category field is set. The auto-save then has no product to reach. The comment above the reset should say this. I still need to check that an empty _productID is treated everywhere as "no product selected". The test should build two categories, each with one product, save, and assert that both products come back with their own category, name and price.